In the quote-creation code, the request object sent to the "Order.CreaPreventivo" endpoint sits in a local named as if it were a pre-order ("preordine"). It actually holds a quote ("preventivo") request. The name misleads anyone reading or changing this flow. Rename the local so it matches what it builds, with no change in behaviour.

The method builds a CreaPreventivoJsonRequest and fills CodiceCliente from CustomerCode. It takes CodiceProdotto from ProdottiPickerSupport.SourceElementAt(ProdottoSelectedIndex), sets Quantita from quantita, and formats DataOrdine with ToStringResDataFramework. It then posts the object through appEngine.HttpRequest<CreaPreventivoJsonResponse> to the URL built for "Order.CreaPreventivo". The local holding the request is called chiediPreordine. Everything else here (type, endpoint, response) speaks of a preventivo, so the name is a leftover that points readers toward the pre-order flow. It is probably a copy from similar order code.

I'll rename it to chiediPreventivo at every use: the declaration, the four property assignments, and the DoPostAsync argument. Renaming the type or endpoint is not an option, since those already say preventivo and belong to the server contract. This is a local variable, so nothing outside the method changes, and the serialized payload is the same. I won't touch the existing comments about CustomerCode not being checked or about the date format, because behaviour stays as it is. No new test is needed. Existing tests of this post, if any, should still pass unchanged, which shows the rename is purely cosmetic.